The routine that puts a new line into a temporary quotation calls ClassCotTempLoc.InsertCotDet with a list of arguments that no longer matches the method. InsertCotDet now takes two more values before idarticulo, so this call site has to be brought in line. New lines should still start with every cost, tax, subtotal and total at zero.

Right now the routine sets every monetary value to zero locally, from the cost averages through the xPreCostoTot1 and xPreCostoTot2 totals. It then passes them to InsertCotDet in order, followed by idarticulo, the unit-of-measure and SAT-key fields, the price scale and the promo flags. InsertCotDet in claseCotizacionesTemporal has probably gained two extra parameters between xPreCostoTot2 and idarticulo. Without them the positional call either fails to compile or binds the wrong arguments. The exact meaning and types of the new parameters still need a look.

The comment says everything is stored as zero at this stage, so I pass literal 0 for both new slots rather than adding more local variables. Named arguments would hide the ordering problem, but the rest of the call is positional, so I keep to that style. Any other callers of InsertCotDet, such as the quotation editing forms, need the same update. A test should insert a line and check that the two new columns are zero. It should also check that idarticulo, escalaprecio and the promo fields still land in their proper columns.